The code that stores an Elasticsearch lookup result keeps the extracted timestamp in a loosely typed temporary variable that is used only once. This adds clutter and hides the fact that the value is a string. Tidy it up without changing what gets recorded for each request.

Right now the method sends the request with `client.GetAsync(...).Result` and reads the body. It parses the body into a `dynamic` `jArray`, passes that to `GetDateFromResponse`, and puts the result into a `dynamic returnValue`. That local is used once, as `ElasticSearchTimeStamp` in the new `Response` added to `_responses`. `GetDateFromResponse` is declared to return `string`, so calling the result `dynamic` adds nothing and reads as if the shape of the value were unknown. I'll drop the local and pass the call straight into the object initializer.

Because `jArray` is still `dynamic`, the call is still bound at run time. The assignment to the property therefore behaves as it does today, and any failure inside `GetDateFromResponse` surfaces at the same point. Typing the local as `string` would also work, but a one-use variable isn't worth keeping. Nothing else needs to change. An existing test, if there is one, should still find the same `RequestTimeStamp`, `CustomerId` and extracted timestamp on the stored response.